The market debug options in SRDebugger have no test coverage. They are meant to act on the driver selected in the Market screen: answer a pending offer, advance turns, and countersign a signed contract. We want an end-to-end test for this flow, so a regression in these debugging shortcuts is caught before testers depend on them.

The test class already drives a career through GameRun.Do commands. NewCareerAtTheDashboard, OpenMarketDriver and the UserState accessor are available, and a neighbouring test covers signing and selling from the market. Nothing checks that the "options EvaluateOffer", "options TurnPassed" and "options ContersignContract" commands reach the selected driver. That name is spelled "Contersign", and I have to use it exactly as the option is registered. I don't rename it here.

I'll add a small helper that opens a market driver by index and bumps the price once through Price.OnChangeValue on the plus button. It then calls InfoDriver.MakeOffer and Back, waits, and returns the driver, so each offer is set up the same way. The first case makes an offer on driver 0 and evaluates it right away. The test expects that early answer to be RejectedContract. Probably evaluation is too early at that point, though the reason still needs a look. The second case makes an offer on driver 1 and passes ten turns, expecting SignedContract. Then it countersigns and asserts the driver appears in the user's team ReserveDrivers. This pins down both the rejection path and the full sign-to-roster path through the debug options.